The popup, shape-path and geometry APIs that the tour code uses expose members whose names say nothing about what they do. Setting a popup's owner, its startup location or its content, asking for an ellipse or a rounded rectangle, or turning a size into a point all read as random letter strings at every call site. This makes the tour placement and painting code hard to review and easy to misuse. I want these members to have descriptive names, such as Owner, StartupLocation, Content and CreateEllipse, with every caller in the project updated and behaviour left exactly as it is.

In the tour code, showing a step passes the target to the popup through `Popup.mUJ6(target)`. The default branch of the target switch centres the popup with `Popup.AUJf(StartupLocationMode.CenterOwner)` before it falls back to `Popup.zUJR()`. The step indicator paints each 10×10 dot with `AAfl.ShapePath.PAfR`, in the active or inactive colour. The frame is stroked with `ShapePath.JAf7` using a radius of 3.0 and `Position.All`. The centre of a control is `location + size.hMcA() * 0.5`. Nothing is wrong at runtime. The problem is that nobody can tell from these names that they mean owner, startup location, ellipse, rounded-corner rectangle and size-to-point.

The calls are plain setters, so I'll make the popup members properties: `Owner`, `StartupLocation`, `Content`, `Position`, `CloseOnClickOutside` and `Opacity`. The alternative is to keep them as methods with better names. Properties are better because other callers already read the content back through `vUJ5()`, and `Popup.Content` then works for both reading and writing. The shape factories stay static methods with descriptive names: `CreateEllipse`, `CreateRoundedCornersRectangle`, `CreateRoundedRectangle` and `CreateTriangle`, and the instance method `fAvn` becomes `AddArrowIcon`. The geometry helpers become `ToPoint`, `Round`, `Ceiling` and `ToRect`. Arguments and argument order stay as they are, so every shape and geometry call site changes by name only. I'm leaving `bU2U`, `zUJR`, `QFgk` and `nFgu` alone for now to keep the scope limited.

This is a project-wide rename. The popup and colour-selector code, the callout and the painting helpers all call the old names and must move in the same step, or the build breaks. The compiler will catch any caller I miss. The main risk is a property whose setter does something different from the old method, so I should check each renamed member's body rather than assume. A test should confirm that a tour step's popup ends up owned by its target, and that the default case still centres on the owner. Rendering the step dots and frame should give the same output as before.